The freeze toggle and the time-left readout have no test coverage for what happens while the house vortex is running. If freezing is lifted mid-vortex, the level clock must stay stopped, and the readout should hide during a vortex and come back afterwards. Regressions here would go unnoticed.

The existing tests drive a round through World: they tap Key.G to toggle the freeze, check the persisted state through FrozenInFile(), and check that the readout is anchored and sized correctly and hides between levels. None of them puts the house into a vortex. That is the case where unfreezing could wrongly restart the clock. level.Progression.TimeActive should stay false while House.IsVortexActive is true, even after the freeze is lifted. I'm only adding tests here. The production behaviour is probably already in place, but I still need to confirm that the toggle and the readout actually consult the vortex state.

I'll add one test that freezes, sets the vortex active with VortexDirection 1 (outward), unfreezes, and then asserts two things: the file no longer records the freeze, and the clock is still not active. In the readout test, after the existing layout checks, I'll run an inward vortex (direction -1), step frames, and assert the readout is hidden. Then I'll clear the vortex, step again, and assert it is visible. This pins both that the readout hides and that it recovers.